The scenario loader no longer builds against the reworked leader and research code. It still imports a leader sub-namespace that is going away, and it seeds a research lab's allocated points with a double literal. Scenarios must load again, with labs starting at zero allocation.

The loader imports both Torlavan4X.Core.Features.Leaders and its Components sub-namespace. The leader code is being consolidated so that types such as the bonus lookup, auto-assign system and rank helper live directly in Features.Leaders. The sub-namespace import then probably resolves to nothing, or at least is no longer needed. Other services are dropping similar leader sub-namespace imports. I'll remove that using and keep the plain Leaders one, which should still cover whatever leader types the loader touches.

When the loader builds the research component, it sets AllocatedRP to 0d. The field is probably no longer a double, so the double literal would fail to convert. I'll write a plain 0, which keeps the intent that a new lab starts with nothing allocated whatever numeric type the field now has. A test should load a scenario with research labs and check two things: LabCount and AvailableLabs match the industry's ResearchLabCount, and AllocatedRP and TotalResearchOutput are zero.